The Word add-in code has a few naming leftovers that make it harder to read. One private field compares the connect mode through a constant that only re-wraps an enum value. The self-test helper has a vague name that does not say what it checks. Tidy these up without changing behaviour.

In Connect, a private const ext_cm_AfterStartup is declared with the same name as the enum member and holds exactly ext_ConnectMode.ext_cm_AfterStartup. The one use I know of is the check that calls OnStartupComplete when Word loads the add-in after startup, which is needed because Word does not fire that callback itself in that case. The alias adds nothing, and a reader has to look it up to confirm it is not a different value. I will compare ConnectMode against the enum member directly and drop the constant. The started flag still prevents a double run, and this part of the logic stays the same. Before deleting the constant I should search the project for other uses of ext_cm_AfterStartup as a bare name.

While I am here, I will rename SelfTestNew to SelfTestSamples. Its summary says it self-tests the dialog, ribbon and sample-text normalisation, so "Samples" describes it better than "New". It is a private method in a partial class, so every call site, including the one after doc.Close(0), has to be renamed with it. None of this should change behaviour. A build plus one load of the add-in after Word has started should confirm that OnStartupComplete still runs exactly once and that the self-test log still begins with its header.